The battle tests in this class spell out the same two step sequences by hand each time they use them. One is making Windblade the current unit, picking her Wide Blast ability and moving the cursor to a cell. The other is pressing SelectWorld, waiting 120 frames for the action to play, and reading the screen. Copying these sequences makes the tests long and lets the copies drift apart, for example with a different wait. The tests should read as what the player does, with each sequence written once. Behaviour and assertions must stay exactly as they are.

Several tests in BattleTests spell out low-level pad sequences inline. Making Windblade the actor takes "pad NextActor" with "wait 60". Then the test presses "pad NextAction" until the screen shows text "Wide Blast", and calls CursorTo for a target cell. That appears twice: once in the damage test that follows Bumblebee's Blaster, and once in the friendly-fire test aiming at (2,1). Separately, "pad SelectWorld" with "wait 120" followed by game.Screen() appears in the Blaster and Wide Blast damage checks, the test that reads Megatron's cell and HP before attacking, and the test that moves to (1,2) before pausing. The other test files are moving the same way, with AITests and MenuTests leaning on shared NewGame calls. This class still reads as raw input.

I'll add two private static helpers next to the existing Line and Private helpers. AimWideBlast(game, x, z) makes Windblade the current unit, picks Wide Blast and puts the cursor on (x, z). Fire(game) presses SelectWorld, waits 120 frames and returns the screen. Returning the screen matters because every caller immediately reads it. In the pause-menu test this lets the assertion take Fire(game) directly. The doc comments should state the 120-frame wait so readers know how long the action gets to play.

Fire must not be used where the press is not meant to complete an action. In the friendly-fire test, after aiming, the test presses SelectWorld with no wait and then waits for "[Confirm]" with the warning "This attack will hit a friendly unit." That test keeps its bare game.Run("pad SelectWorld") and only gains AimWideBlast. Wrapping it in Fire would add a 120-frame wait and a screen read before WaitFor. That would probably still pass but would blur what the test is checking.

AimWideBlast bakes in the assumption that one NextActor press makes Windblade current. That assumption already holds inline in both places, so moving it changes nothing. The name says Windblade so a reader knows which unit it expects. I'll keep the cursor arguments as separate x and z to match CursorTo. I considered folding the Blaster cursor move into a helper too. But Blaster needs no action cycling, only CursorTo and an assertion on text "Blaster", so it stays as is.

I'm not changing any assertion, frame count or ordering. Each rewritten block must issue the same pad commands and waits in the same order. The Blaster test still asserts Megatron at 4/6 and then 2/6, and Bumblebee's and Windblade's AP. The cell-parsing test still checks EP 10 and the HP drop of up to 4.

No new test is needed. The existing tests are the check: they should pass unchanged in outcome, with game.Errors() still empty where asserted. If any step drifted, for instance Fire's wait differing from 120, the HP and AP assertions after each attack would catch it.